The data-compare model only knows the folder the executable runs from. The compare screens need much more: which test plan and test case a comparison belongs to, the BI connection and software on each side, the report or dashboard IDs, tab and bookmark names, model XML, the fetched data, any error text, a running message log, and the PDFs being compared. Today that state has nowhere to live in the model, so views cannot bind to it or react when it changes. The model should carry all of this. Text fields should never hand back null, and every change should notify the UI.

Right now the class in the DataCompare model namespace holds very little. A constructor stores the executable folder, and there is an Executable_Folder property. Its getter replaces a null backing field with string.Empty, and its setter calls OnPropertyChanged with a lambda naming the property. That is the only state. A compare view has nothing to bind for the test plan, the test case, the two connections, or the documents on either side.

I'll follow the Executable_Folder pattern for every new member: a private backing field, a public property, and a setter that raises OnPropertyChanged(() => X). Identifier-like and user-entered strings get the same null-to-empty getter: TestplanName, TestcaseName, the two connection names, the CUIDs, tab names, bookmark IDs, model XML and the navigation URL. Bindings and string comparisons then never see null. Error_Message and the two data strings I leave as plain pass-through. For those, null probably means "nothing fetched yet" or "no error", and turning that into empty would hide the difference. Ints, bools and the PDF document sources also pass straight through.

Each side has a data-source kind, and there is a choice of which sides reports or dashboards apply to. I'll nest two small enums in the class for these. For now each has only the value the current flow needs, Page and Main_Source_Target, and more can be added when other sources are supported. A shared enum elsewhere in the project might already cover this; I still need to check. If one does, I should reuse it instead of nesting a near-duplicate. For the four PDF properties I write the full Telerik.Windows.Documents.Fixed.PdfDocumentSource name instead of adding a using. That keeps the Telerik namespace from being imported into the whole file. The only new import is System.Collections.ObjectModel, for the message log.

Message_window is an ObservableCollection of strings. It starts as a new, empty collection, so a list bound to it works from the start and callers can append without a null check. Its setter still raises change notification in case someone swaps the whole collection. Type uses BISoftware. That type should resolve through the namespaces the file already imports, but I need to confirm that, and confirm the project already references the Telerik fixed-document assembly. No other code file changes alongside this one.

Edge cases: the enum properties default to their first member, so a fresh model reports Page and Main_Source_Target without being set. Callers should know that. The ints default to zero, which callers probably treat as "not saved yet" for Id and TestplanId. A lazy string getter writes string.Empty into its field on first read without raising notification, which matches the existing property. I also need to check every lambda names its own property, since a copy-paste slip would raise the wrong name and quietly break a binding.

Tests should check four things. First, each null-coalescing string property returns string.Empty on a new instance and after being set to null. Second, Error_Message and the data strings stay null by default. Third, each setter raises PropertyChanged exactly once with the matching property name. Fourth, Message_window is non-null and empty after construction, and the enum properties default to Page and Main_Source_Target. The constructor should still store the executable folder unchanged.